Searching for referenced element templates with "include all" can run forever. When templates reference each other in a loop, for example A references B and B references A, the recursive search for child referenced templates, and likewise the search for parent referenced templates, keeps descending through the cycle and never finishes, which probably ends in a stack overflow. Cyclic references can occur in real AF databases, so the UI should tolerate them. Both searches should follow each chain of references as they do today, but stop when they come back to a template already being expanded, and return a finite result.

Right now FindChildReferencedTemplates and FindParentReferencedTemplates, when includeAll is true, call themselves for every referenced template they find. The comment on the child search says it plainly: recursion stops only when a level adds nothing new to its own list. Each call builds a fresh list, so the Contains check protects only that one list and does nothing across levels. In a cycle A → B → A, the call for B finds A and recurses into A. That call finds B and recurses again, with no end. The parent search is built the same way and has the same defect.

The fix needs state that outlives a single call. One option is to change the signatures to pass a visited set down the recursion. But these are public-looking static methods on AFOperations, and other callers probably depend on the current three-argument form, so I keep the signatures. Instead I add a [ThreadStatic] HashSet<AFElementTemplate> holding templates whose expansion is in progress, plus a helper, BeginReferencedTemplateSearch, that adds a template and returns false if it was already there. The recursive call happens only when includeAll is true and the helper returns true, and a finally block removes the template afterwards. Removing it (rather than keeping a permanent visited set) means the set records only the current call chain. A diamond, where two branches reach the same template, still expands both ways, so results for acyclic graphs stay as they are. A cycle reaches a template already on the chain and stops. Making the field thread-static keeps concurrent searches on different threads from seeing each other's state, and the finally block leaves the set clean even if the search throws. Child and parent searches share the set. Since a template is removed as soon as its own expansion returns, sharing seems harmless, though it is worth a second look if one search ever calls the other. The set uses default equality on AFElementTemplate, so I should confirm that the same template always arrives as the same object, or that AF equality compares by identity such as the ID. Otherwise a cycle could slip through.

The parent-search comment about per-call lists can stay. The child comment needs rewriting to describe the new stopping rule.

Tests: a two-template cycle and a self-reference must both return in both directions, containing the other template (and its derived templates) without hanging. A linear chain A → B → C must give the same result as before. A diamond must still reach the shared template. Running a search twice in a row should also confirm the set is empty between calls.